Group filters and sorts only work when the expression is a bare aggregate call. Something like "=Sum(Fields!Amount.Value) * 2" compared with "=Avg(Fields!Amount.Value) * 3", or a sort on "=-Sum(...)", is not evaluated the way group fields are. Aggregates nested inside larger expressions should be computed over the group's records, like any group value.

Today MakeFieldsFn looks only at the top of each expression. A function call that is not an aggregate gets wrapped in First, and everything else goes straight to AggregateImpl.MakeFn. An arithmetic or unary expression around an aggregate therefore reaches the aggregate builder whole, and probably is not computed as intended. Group filters and sorts likely go through this path. I want each expression handled the way group fields are. I walk it with Replace. Constants and empty parts stay as they are. Each unqualified aggregate call, or anything the compile context resolves as an aggregate, becomes a request for an aggregate. A subtree with no aggregates at all is wrapped in First. The aggregates are computed in one batch, then the outer expression is evaluated on a small Record of their values under placeholder field names. Wrapping the whole expression in First instead would be wrong, because the aggregate has to run over all records, not just the first.

Scoped aggregates and RowNumber in sorts need the item compile context rather than only ScopeRunningValues, so MakeContexts and GetSort callers change too. The test should pin down two things: a filter with Sum*2 against Avg*3 keeps only the qualifying regions, and a sort ascending on -Sum orders South (13) before North (12).